Under Mono, printing the raster view's report misbehaves in two ways. The header and footer texts never appear on paper, or they land in the wrong place. Also, printing after the print preview has been opened sends the output into the preview instead of the printer. Both should print correctly, with texts placed as laid out and alignment kept.

OnPreview builds a PrintPreviewDialog around _model.Document and shows it. On Mono, the preview installs its own preview controller on the document and leaves it there. A later Print call then renders into that controller, not the printer. The simplest fix is to save the document's PrintController before opening the dialog and put it back afterwards. I'd rather do that than recreate the document, because the model owns it and other settings may hang off it.

The header/footer loop draws each of the texts with DrawString into the layout rectangle `line`, using a StringFormat whose Alignment comes from `alignments[i]`. Mono's printer graphics drops text drawn into a layout rectangle. Text drawn from a point does render, but the point is read in printer points rather than page units. So I save the graphics state and translate the origin to the text's anchor: line.X plus line.Width * i / 2, at line.Y. That puts i = 0, 1, 2 at the left, centre and right. Then I draw at (0,0) with the same format, so the alignment works around the anchor, and restore the state. This relies on `alignments` being near, centre and far in that order, which probably holds but needs a check. A test should confirm the texts appear at all three positions and that Print after Preview reaches the printer.